The callback doc comments in AndroidControl open with Chinese labels while the rest of each comment is English. The same mix appears in other utility files, such as the coin-flight animation helper. Convert these comments to plain English so every maintainer can read them. Also bring the single-line null-checked invocations in the callback proxies into line with the project's braced style.

VideoCallback and MessageCallback are AndroidJavaProxy subclasses. The host calls onComplete, onClose, onFail or onMessage on them, and each method forwards to its stored delegate only when that delegate is not null. Their summaries begin with Chinese phrases, 激励视频回调 and 查询回调, and then continue in English. I'll replace those labels with "Rewarded-video callback" and "Query callback" and leave the rest of each sentence as it is. The video summary then runs past the line width, so I'll wrap it onto a second line. The coin-flight comment in the animation utility gets the same translation. Other files with mixed-language comments probably need the same treatment, and each still needs a look.

While I'm in these methods, I'll expand each one-line if into a braced block. The null check and the call stay the same, so a null callback is still skipped and behaviour doesn't change. I'll keep the explicit null checks instead of switching to ?.Invoke, because the aim is consistent formatting, not new idioms. Since nothing changes at runtime, no test needs to pin anything down. It's enough to confirm the project still compiles.